MessageBoxExtended.Show names two of its options differently from what callers expect. The flag that gives the positive button the gray style and the flag that shows the close (X) button carry names that say nothing about why a caller would set them, and probably differ from the names the sibling dialogs use. Callers should be able to write disabled: for the gray positive button and isFromRenewConnection: for the close button. Every dialog in the app must keep looking and behaving exactly as it does now, with the same button styles, close buttons and results, and the app must still build.

This view model opens MessageBoxExtended.Show in several places. The account-disabled and account-not-available prompts pass invert: false by name, along with named icon, primaryButtonText and secondaryButtonText. The three account-deletion results (the success message, the failure message and the exception path) also pass invert: false by name. After the named secondaryButtonText, those three calls continue with a positional tail: true, six falses and null. Nothing else in these calls depends on the parameter names.

The need comes from the dialog's signature. The fifth parameter gives the positive button the GrayButton style, and the eighth shows the close button. Their old names, invert and showCloseButton, are being replaced by disabled and isFromRenewConnection. C# binds named arguments by name at compile time. So every call here that says invert: stops compiling once the parameter is renamed, and each one has to become disabled: with the same value.

I am renaming the parameters rather than adding an overload that keeps the old names. The method has defaults on nearly every parameter. A second overload with the same types could not even be declared, since C# does not allow two methods that differ only in parameter names. A single signature with new names, and callers moved over, keeps one path through SetProperties. Renaming also changes no types or positions, so a positional call binds to exactly the same slot as before.

The positional tail in the deletion calls is the edge case to check. The named arguments before it (icon, disabled, primaryButtonText, secondaryButtonText) all sit in their own positions, so the positional arguments that follow are still allowed. The leading true still lands in the eighth slot. That slot now means isFromRenewConnection, so those dialogs keep showing the close button as they did before. The remaining falses and the null fill isFromAppSettings through isTextWrap and owner, unchanged. Every value passed here stays the same, so the button styling and the OK checks on response1 and response3 behave as before.

Other call sites need the same care. The cities-connect view model passes invert: true and needs disabled: true. The connection view model passes invert: false and showCloseButton: true by name, so both names need updating there. Inside MessageBoxExtended, the forwarding through dispatcher.Invoke and the SetProperties call must use the new names, and the summary text should describe disabled and isFromRenewConnection. Any further callers that use the old names by name probably exist elsewhere and still need a search across the solution. A clean build is the real check that none remain.

A test, or a manual pass, should pin down behavior that should not move. The account-deletion success and failure dialogs should still show the close button and a normally styled positive button. The disabled-account prompt should still open the live chat only when Show returns OK. The unpaid prompt in the cities flow should still render its positive button gray. Passing disabled: true should set the GrayButton style, and isFromRenewConnection: true should make the X visible, just as the old flags did.